RunProgram in ADStandIn pulls the program name out of psi.Arguments with the same split expression in two places: once to locate the program's .config file and once for the "did not end" failure message. Parse the name once so both uses stay in agreement.

RunProgram splits psi.Arguments on spaces and takes the first token twice. The first time, it builds the path of the .config file next to the program in psi.WorkingDirectory and adds legacyUnhandledExceptionPolicy under runtime if it is missing. The second time, it names the program in the Assert.True(False, ...) message once all attempts have hung. Each copy of the expression is correct alone. The risk is that someone edits one, for example to handle a quoted path, and the failure message then names a different program from the one whose config was patched.

I will store the first token in a local named program and use it in both places. The config path and the message text stay exactly as they are now, with ".config" appended to the name and " did not end" following it. Quoting, empty arguments and paths with spaces are handled the same as before, neither better nor worse. Because behaviour does not change, the existing tests that call RunProgram are enough, and there is nothing new for a test to pin down.